When planning a tunnel day that has no plan yet, the slot duration field starts out empty or zero, so planners have to type it in every time. New days should start with the slot duration set in the general webshop configuration, so planners can just apply the form.

Today CreateDayForm looks up the single location's info for the date. If there is none, it builds a fallback DayPlanInfo whose last argument, the slot duration, is `default`, which is presumably a zero duration. The form therefore opens with nothing useful in the slot duration field. Planners have to enter something like 00:30 by hand, or they end up with unusable slots. The configured value already lives in ConfigProjection's GeneralConfig as DefaultTandemSlotDuration, so I read it from there when I build the fallback instead of hardcoding a new constant. Days that already have a plan keep their own info as before.

The schedule screen test needs to change to match. It should stop typing "Slot duration (hh:mm)" and rely on the configured value. It then checks that Apply still produces the same slots starting at 10 and 12, each 2.0 hours long, which probably requires the test setup to configure 30 minutes.